In the watermelon recipe's step 3, once a cream machine has been lowered and poured, it rises back up. Tapping that same machine again should lower it again, but it does not. A player should be able to reuse a poured machine.

When the pour finishes, WatermelonStep3 calls MachineUp, which clears _machineDown for that index and tweens the machine back to y 0. It never resets _nowDown, so the step probably still treats the raised machine as the one that is down and ignores the next tap. MachineUp also starts its rise without stopping any drop tween that is still running. That leftover tween could finish later and mark the machine down again. My fix is to kill the machine's tweens in MachineUp and to set _nowDown to null after the pour. I prefer this to adding more guards in the tap handler, because it puts the state right where the pour ends. FishIceStreamStep7 has the same pattern and gets the same fix. Its reset path plays "Fall down", which I drop.

The test lets the step settle, then taps machine 2 and lets it drop. It taps handle 2 and waits long enough for the pour and the rise to finish, then asserts that the machine is back at y 0. Tapping the machine once more must bring it down to -55.